The clan board's send action checks for the trade gate building by the bare number 124. That magic number hides what the check means and can drift from the building type definitions. The check should name the trade gate building type explicitly so it reads clearly and stays consistent.

In the clan board view model, before sending, the code calls user.Sector.HasAnyBuilding(124). If the sector lacks that building, it pushes the "tradeGateRequieredText" notification, which transitions to the building shop's command tab, and returns without opening a form. The comment above calls 124 only a building type without naming it, and the literal itself says nothing. If the numeric id ever changes, this call site silently checks for the wrong building. The SceneObjectTypes namespace in the model layer probably already has a named trade gate id, BuildingTypeId.BuildingIdTradeGate. I plan to use that rather than add a local constant in this file, so there is one source of truth.

The change is to import Assets.Model.Base.Gameplay.Common.SceneObjectTypes and pass the named id. I still need to confirm that BuildingIdTradeGate equals 124 and that its type fits HasAnyBuilding's parameter, either as an int constant or through a matching overload. Otherwise behaviour would change. A test should check that a sector without the trade gate still gets the notification with BuildingShopFormCommandTab and no form, and that a sector with it goes ahead.